Editing grid cells should write typed parameter values back safely, and the test suite should prove it. Text typed into a cell needs to convert according to the parameter's storage type. Malformed input and read-only parameters have to be refused with a clear message, and the existing value must stay untouched. Without that, round-tripping edits can quietly corrupt model data.

ParamValueUtil.TrySetValueFromString is the path a cell's text takes back into a parameter, and GetValueAsString is the reverse. The tests in this class cover export and conflict detection, but I probably have nothing pinning the per-storage-type conversion or the refusal cases. I want one focused test next to the conflict detector test. It will add an Integer parameter and an ElementId parameter to the first element and check the conversions. Input with surrounding whitespace should parse, so " 42 " gives 42. Input like "4.5x" should fail with exactly "Invalid integer.". An ElementId set from "311" should read back as "311".

For the read-only case I'll reuse the existing "Area" parameter. Writing to it must fail with "Parameter is read-only.", and its value must still read "12.5" afterwards, so a refused write is proven to change nothing. I'm asserting the exact error strings on purpose, because the UI shows them to users. Other test files are changing alongside this one, but they don't affect this test.